The driver list screen still calls the middle-tier data access through the old `WebServicesLayer` name, both in its code and in its header comment. The rest of the WinTruck forms are moving to the renamed access layer. This screen should use the same name so that the module stays consistent and builds against the renamed layer.

Today this screen's two query paths, LoadUGList and QueryByCondition, each build a filter string. Each adds the driver flag and the role filter from Helper.GetSecuString, then passes the string to WebServicesLayer.GetCoagentByCondition and binds the returned Coagent table. The data access layer is being referred to as WSLayer across the WinTruck forms. Other files are switching their calls (ReportException, GetCoagentByCoagentID, SaveCodeTable, the CoagentFactory and CoagentContact calls) in the same step. Leaving this file on the old name would make it inconsistent and probably break the build if the old name goes away. So the job here is a plain rename of the two GetCoagentByCondition calls, plus the file header comment so it does not name a stale identifier.

I am not touching the query logic. That means the empty-filter message, the " AND (secuStr)" suffix, and the way the grid and dsTdriver keep their old contents on an empty result all stay as they are. I still need to check that WSLayer resolves here through the existing usings, since another form drops the DormeVan.WinMain.Data using. A quick check should show that both query paths still return and bind the same rows for a known condition.